The login form and the program entry point stop compiling once the login form also needs types from the VirtualInfrastructure namespace. The simple name CommandLine becomes ambiguous there, so every use must unambiguously refer to the client's own startup command-line parser.

FormLogin lives in VpxClient.Startup and refers to CommandLine by its bare name, both for the mCommandLine field and for the constructor parameter. Main in the VpxClient namespace does the same when it builds and parses the command line. I need a using directive for VirtualInfrastructure in FormLogin. That namespace probably also exposes a type called CommandLine, so the bare name becomes ambiguous or binds to the wrong type. The same clash probably reaches Main through other imports or related changes.

Instead of aliasing or dropping the import, I'll qualify the type as Startup.CommandLine wherever the startup parser is meant. That keeps the new namespace usable and makes the intent explicit. Inside VpxClient.Startup and VpxClient, Startup resolves to VpxClient.Startup, so this works in both files. I still need to search for other bare CommandLine references in files that now import VirtualInfrastructure. A successful build that passes the parsed command line through to FormLogin is the main check.